The sync upload reports more rows as uploaded than actually reached the server: a row counts as a success even when its remote save fails. The local database context also stays open after each sync run. The status message should report only rows that were really saved, and the local context should be released on every exit path.

In the upload loop, `countSuc` goes up right after `e.IsSend = true`, before `Ods1ContextTo.SaveChangesAsync()` runs. If that save throws, the row has already been counted. The calling method awaits `UploadData()` and then checks the `countSuc` field separately, so the status text " تم رفع {countSuc} من {countUp}" can overstate the result. I will move the increment to after the save and have the caller branch on the number `UploadData` returns, instead of reading the field afterwards.

`Ods1Context` is never disposed, so I will release it in a `finally` block. That covers the early "لا يوجد سجل للمزامنة" return and the rethrow path too. I need to check that nothing reuses `Ods1Context` after a run, because disposing it would break a second call. The same pattern appears in the other sync classes, and they need the same fix. A test should make a remote save fail partway through the loop and assert that the count covers only the rows saved before the failure, and that the context is disposed on every path.